The code that maps the RGB selection to color channels, used when setting the consistency and relative-thickness color-map ranges, goes through a static helper called as ToColorChannels(ColorsRGB.All). Other code now calls the conversion on the ColorsRGB value directly. I want these range setups to use that call form too, so the API is used one way everywhere and the class's own helper can go, with no change in behaviour.

Right now the consistency map range block and the uniformity (relative thickness) map block both start from ToColorChannels(ColorsRGB.All) and iterate the result. For consistency, they either assign RangeConsistency_UserDef to every channel or build a RangeScalar from 0 to a maximum checked against the calibration function. For relative thickness, they assign RangeRelThickness_UserDef only when auto range is off and the value is not null. The logic is fine. Only the entry point is out of step: the conversion probably now lives as an extension method on ColorsRGB, so ColorsRGB.All.ToColorChannels() is the natural call. Keeping a local wrapper would mean two paths that could drift apart.

I'll change the three call sites to the extension form and leave the lambdas, conditions and RangeScalar arguments as they are. I still need to check that the extension returns the same channel set, in the same order, as the old helper did for ColorsRGB.All. I also need to check that its namespace is imported here. Other call sites of the old ToColorChannels elsewhere in the project need the same treatment before the helper can be deleted. A test should confirm that with a user range set, all channels of BitmapColorMap_ToConsistency.Range and BitmapColorMap_ToRelativeThickness.Range get that range, just as before.